After a vehicle stops, the first forward input should not make it creep off by accident, so stopped vehicles stay put until the player clearly means to drive again. The multiplayer mines scenario, where Bob lays a mine and then drives on, must still work.

In the mines test Bob enters, lays a mine at his base, holds UpArrow for 4 to drive towards the centre, waits 2, lays a second mine with P, then holds UpArrow for 2 to drive on. That last hold starts from a standstill. With the throttle dead zone I am adding, the first forward input after a stop probably only moves the throttle out of the dead zone and does not move the vehicle. So Bob would sit on his second mine and the rest of the test would be wrong. The first hold comes right after entering and escaping the menus, and I need to check whether that counts as "after a stop" in the new throttle code.

I would rather not weaken the dead zone just to suit the script, so the test does what a real player would do and taps UpArrow once before holding. I also extend the comment so the tap does not look like noise. The test should still pin down that Bob ends up away from the mine he just laid. Other scripted drives that start from a stop probably need the same tap, so I should look for them.